Several UI scripts, including the card book screen, don't compile. ZenviRen.Data.DB and MVStateModule are types with static members, not namespaces, so a plain using directive can't bring them in. The screen also needs inspector-assignable references to its gauge and sorting groups so the layout can be toggled.

CardBookUI currently imports ZenviRen.Data.DB and MVStateModule as if they were namespaces. Other UI files handle the same imports with using static, so these are probably static classes whose members are used unqualified. A plain using on a type is a compile error in C#. Switching both to using static keeps every unqualified call site working without touching the body. Where a static import would make a name ambiguous, such as CardData or GuildLevelData in other UI files, an alias resolves it. CardBookUI doesn't seem to need one, but I should check after compiling that nothing clashes.

The screen also needs direct handles on its gauge area and its sorting area. The existing SceneObject path lookups already reach into "./SortingGroup", so I'll expose gaugeGroup and sortingGroup as serialized GameObject fields. The prefab must then have them assigned, and they must not be left null. A test should check that the class compiles and that both fields are wired in the prefab.